Importing registration data crashes when the birth date parts parse as numbers but form an invalid date, such as month 13 or 31 April. The import should not fail on this. Such a date should fall back to a default the same way unparsable parts already do.

Right now Customer.Teilnehmer.Geburtsdatum is built inline with new DateTime from the jahr, monat and tag strings in AghAnmeldedaten.kundendaten.geburtsdatum. Each part that fails int.TryParse falls back on its own to 2000, 1 or 1. A value that parses but is out of range goes straight to the constructor, which throws. The whole customer mapping then aborts over one bad field. The existing comment says this outright.

I'm moving the construction into a small helper, GeburtsdatumOderVorgabe, which takes the three strings. Keeping the full parse-and-validate logic in one expression gets unreadable. Wrapping just this line in try/catch would hide what the fallback actually is. The helper should keep the current per-part fallback for unparsable values. I still have to decide what to do when the numbers parse but the combination is invalid. Two options are clamping the day to DateTime.DaysInMonth, or falling back to the defaults for the bad parts. Year 0 and negative values need the same care. I'll update the comment to match. Tests should cover month 13, 31 April, 29 February in a non-leap year, a non-numeric year, and a valid date passing through unchanged.